The report pane has to move from the DWCore object model to the AlnoLix / EltaNor bridaLor model. The catalog node's child enumeration still filters on the old BookFolderType.ReportFolder and wraps folders in ReportCatalogItem. After the move the pane should list the catalog's standard folders as ordinary folder nodes, so the tree builds and works on the new model.

Today GetChildren on the catalog node walks inner.Folders, keeps only folders whose Type is BookFolderType.ReportFolder, and wraps each one in a ReportCatalogItem that takes the parent node. In the new bridaLor model the folder kind is expressed as FolderType, and the folder that belongs in the tree is probably FolderType.Standard. So I change the filter to match that value and yield a Folder node built from the folder alone. The other report pane node files get the same AlnoLix rename, so this node should follow the same pattern and not keep a special catalog-item wrapper.

Names such as IReportCatalog now exist in more than one imported namespace. I add a using alias so IReportCatalog resolves to the bridaLor type, and I alias the AlnoLix ObjectPermissionAccess as Permission. I still need to check whether Folder's constructor needs the parent node the old wrapper took. I also need to check whether folders of other types should stay hidden, as the existing comment says. A test should confirm that only Standard folders become children and that each child is a Folder node.